In BindDataByMY, the local that holds the selected period label from ucDateTypeSelect1.GetDateTime() is called strWhere, so it reads like a SQL filter even though it is only display text. It sits next to strWhereT, which really is a filter. The name should say what the value is, so later edits don't confuse the two.

BindDataByMY takes two values from ucDateTypeSelect1. GetDateTime() gives the chosen period, and I store it in strWhere. GetDateTimeFilter("WII_INPUT_DATE") gives a filter on that column, stored in strWhereT. The first value is never used as a condition. In the loop over dtT.Rows it is only written into each row's WII_INPUT_DATE cell, so the bound table shows the period text instead of a raw date. Calling it strWhere suggests it belongs in a query, and having two "where" names side by side invites someone to pass the wrong one.

I'll rename it to strPeriod. That is a purely local rename with two uses: the declaration and the assignment inside the foreach. Behaviour doesn't change. strWhereT stays as it is, and so do the screen-width check and the WII_PC_CATE_CODE category mapping. The other methods in this file should probably get the same rename if they use the pattern, and those still need a check. No new test is needed. A check that WII_INPUT_DATE still holds the selected period text after binding would confirm nothing moved.